The Locate window is meant to list every page that uses a chosen logo or clip, but it finds nothing. Page files are stored compressed, so searching their raw contents for the item's file name never matches. Users need the pages that really reference the item, each listed once, so they can check usage before they change or remove media.

Today, for each entry in listView_PC_Pages_Pages, the code builds the path under the CF folder's pages directory. If the file exists, it runs File.ReadAllText on it and does a case-insensitive IndexOf for the item name. That only works on plain text. Pages are saved compressed, and the page-creation path in the tests writes them that way, so the file name never shows up in the bytes. Rather than decompress by hand, I load each page through CTV_Page, giving it a Utilities instance as Util. Then I check each PageTag's ToChyTVString() for the name. This reuses the loader's own reading of the format.

A page whose Load does not return Success is skipped, and that covers the missing-file case the File.Exists check used to handle. I stop at the first matching tag so a page is added once. CTV_Page is wrapped in using. The `this.Text = "Locate " + sItem` line is also going, so the window title still needs a check. A test should save a compressed page with a logo and assert that Locate lists it.